Downloaded content such as assessments arrives as zip archives, and the app has no way to unpack them into a chosen folder. Wanted: extract an archive into a target folder, creating any subfolders and letting the caller decide whether existing files are overwritten.

The static FileHelper class in DorneTor.Helper has stream and file utilities but nothing for archives. Downloaded zips, such as the assessment zip that goes straight into a download folder, therefore stay packed. I plan to add a helper that takes the destination folder, the zip path and an overwrite flag, and that walks ZipFile.OpenRead(...).Entries. I walk the entries myself instead of calling ZipFile.ExtractToDirectory because that method has no per-file overwrite choice on the framework versions it probably targets, and re-downloading a new version means replacing files already there. Entries with an empty Name are folder entries, so they only get their directory created. For every file entry I create the parent directory first, because a zip does not always list folder entries before the files inside them. I also add a matching delegate type, probably so callers can run the extraction asynchronously through BeginInvoke.

Edge cases: nested paths with no explicit folder entries, archives made up only of folders, and overwrite set to false on an existing file, where ExtractToFile throws. Entry names are combined with desFolder without normalising them. A test should pin down that nested files land under desFolder, that empty folders are created, and that the overwrite flag is honoured in both directions. Callers in the main window's download flow still need a look so they actually use this helper.